The Outlook-style bar breaks whenever a panel caption, item caption or item hint contains an apostrophe or a backslash. A panel named "Jim's notes" produces broken client script, so the bar fails to render or behave. Such text should display exactly as entered, with the generated script staying valid.

The render code appends to one script string for every panel. It calls outlooktab_start with the panel's Caption, and outlooktab_additem with each item's Caption and Hint. Every argument goes between single quotes, and none of the values is escaped. So an apostrophe in a caption ends the JavaScript literal early, and a backslash starts an unintended escape sequence. Either one breaks or corrupts the whole script.

My fix is to escape backslashes first and then single quotes, inline at these three spots. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. The Link and image URL arguments are also interpolated raw. Those values are usually not free text, and I'm not touching them here, but they probably deserve a look. I could add a small helper, but these are three call sites in one method. The test should use a panel caption of "Jim's notes" and assert that the output contains outlooktab_start with 'Jim\'s notes'.